The fret animator code is hard to read and maintain. Several fields, parameters and colour lookups go by unreadable, near-identical glyph names. The palette also carries a second set of such names that just forward to the real guitar and drum striker colour properties. Nobody can tell at a glance whether a fret is anchored or playing, or which colour feeds which sprite. I want the animator, its base class, the drums variant and the palette to use plain descriptive names throughout, and the awkward temporary-variable code tidied. Fret movement, masking and colouring must behave exactly as they do today.

Today the fret animator keeps two protected booleans in the base class under unreadable names. One gates piston movement: when it is set, UpdatePiston returns early. The other says whether the fret is pressed, which picks pressedY over restY as the target. SetAnimationState and ApplyAnimationState take two booleans, also with glyph names. These set the first flag, reset CurrentPosition.y to raisedY and set UseFlatColor. The colour methods read from colorInfo through members like ʿʽʶʴʸʷʶʺˀʸʴ. In ColorPalette those are only expression-bodied aliases for GuitarStrikerBaseColors, GuitarStrikerHeadCoverColors, GuitarStrikerHeadLightColors and GuitarStrikerHeadLightOpen, plus the five drum equivalents. The meaning is already there in the palette. The call sites just hide it.

My plan is to rename the base fields to isAnchored and isPlaying. The public IsAnchored and IsPlaying accessors already use those words, so the fields will match the API. The two-bool parameters become hold and flat, matching the base SetAnimationState signature. Every colour lookup will point straight at the descriptive palette property, and the glyph aliases go away. I considered keeping the aliases and only renaming call sites. That leaves two names for the same colour, which is the confusion I'm trying to remove. Deleting the aliases also means the compiler flags any caller I miss.

Because the aliases go, I need to search the whole project for any other reference to those nine names before removing them. DrumsFretAnimator uses the drum set in RefreshFretColors, RefreshFretColors2, ApplyFretColors and ApplyVisibleFretColors, so it changes alongside this file. Anything else that touches the base fields directly, rather than through the properties, needs a look as well.

In the same file I'll clean up a few leftover patterns. The mask toggle currently copies FretCore into a local SpriteRenderer and builds a SpriteMaskInteraction temporary. It then assigns it through the local. Writing FretCore.maskInteraction directly in a chained assignment does the same thing. FretBody is set first, then FretGlow, then FretCore, with the same value as before. UpdatePiston stores the target in a throwaway num before assigning TargetY, so I'll assign directly. I'll also rename num2 to speedFactor, since it doubles the descent rate once the fret is below restY.

The localPosition.y comparison carries a (double) cast. restY is probably a float. If it is, widening both sides to double changes nothing, since every float converts to double exactly. Dropping the cast keeps the strict less-than and the same threshold. I'll confirm restY's type before relying on that.

There are behaviours to hold steady afterwards. FretFront and FretMask should still switch exactly when localPosition.y is strictly below restY, and not at equality. An anchored fret should never move. An unanchored fret should descend at double speed below restY. SetInactive and SetActive should flip IsPlaying. With UseFlatColor set, core and glow should take the single open colour on guitar and the kick colour on drums. Otherwise they should take the per-fret head cover and head light arrays. A test that sets fretIndex, runs the colour refresh and compares each sprite colour with the matching palette entry will catch a mis-mapped rename. A test that steps UpdatePiston with isPlaying toggled will pin the movement logic.